The UI tests each carry their own copy of the same driving helpers: reach the tree, name a component by index, tap it. Setups also fake progress by overwriting tree rows or the day counter, so a run can sit in a state no player could reach. Worse, a typed command that errors or finds nothing to call passes silently. I want one shared way to drive a run from the title into the tree, back to the title, and on again, plus a way to advance days as play would. Any failed command should fail its test, so these tests keep meaning something as they grow.

Today this test class has a private ToTree that starts a new run from the title, backs out to the title through the menu, runs an optional arrange step and continues into the action tree. NextRow rewrites the next row of GC.current.eTaskTree to a chosen TaskKey. Tap builds a "call T#N" command from the active components, and Top reads the focused page's type name. The card tests hold near-identical ToTree, Ref and Tap copies, and the dungeon tests Ref and Tap copies plus Before, which moves the tree point and sets GC.nDay directly. The copies already differ slightly, and every new test file adds another.

The deeper trouble is twofold. Play.Run concatenates whatever the session returns, so "error:" output or a "no ..." reply from a call that matched nothing goes unnoticed. A test can then assert on stale state and still pass. Also, the arrange steps write straight into the tree or the day counter. That can leave the run in a shape the game never builds, so these tests check something other than what a player sees.

I will move the shared pieces into Play itself. That means Active, Ref and an instance Tap, a static Top, and chainable steps: to the tree, to the main title mid-run, and continue. There will also be a step that plays a number of days on a chosen column, and a path to the first card of a kind. Then MenuTests, CardTests and DungeonTests just compose these. The other option is a shared base class or a static helper file. Either would still leave tests passing Play around as an argument, while instance methods chain as in new Play().ToTitle().ToTree(). Run also gains an assertion that fails on a line starting with "error:" or "no ", and it reports the offending command. I should check that no legitimate command output begins with "no ", or this will misfire.

In this file, arrange lambdas become plain statements between ToMain and Continue. Relics are added at the title before continuing. The challenge test plays up to one day before its clear day and lets the continue reach PopupChallengeClear. The retire test plays three days on instead of setting GC.nDay and forcing a battle row, and its comment changes to four days played. The tutorial test drops its forced battle row and relies on the first row's card being a battle. I need to confirm that this holds for the run it starts, since otherwise the eBattle assertion breaks. The hard-coded "call UIPage#2 OnClickClose" is fragile, so I will tap the UIPage that is UIMgr.focused instead. The monster sale test leaves this class. I still need to look at where that coverage lives afterwards.

Edge cases: ToMain followed by Continue has to leave the run where it was. The tutorial test leans on that when it asserts eBattle with no tutorial shown again. The day-advancing step must keep GC.nNowTaskTreeX on a column that has cards for every row it walks, or it will stop short. Rows<T> stays here, since only the menu tests use it.

For tests, the existing facts should pass unchanged in meaning, now through real play rather than poked state. Beyond that, a deliberately wrong call should fail a test with the command named in the message. That pins down the new Run behaviour, and it lets the card and dungeon tests lean on the same driver with confidence.